A laser whose maximum output power does not sit on the power slider's displayed decimal grid (for example 12.35 mW) fails to open. The power control should accept such a limit and show the current power within the allowed range, so these lasers can be used.

When the slider is configured, it sets the numeric box's Minimum and Maximum from the raw limits. It then assigns Value as the input rounded to decimalPlaces. If a limit has more digits than the box shows, the rounded value can land just outside the range. For example, a value equal to a maximum of 12.35 might round up past it, depending on decimalPlaces. NumericUpDown rejects an out-of-range Value, so setup breaks and the laser never finishes initializing. The trackBar assignment right below already clamps to its Minimum and Maximum.

I keep the rounding, so the box still holds a value on its displayed grid, and then clamp that result between numericUpDown.Minimum and numericUpDown.Maximum, the same way the trackBar is clamped. I could round the limits themselves instead, but that would change the device's real maximum, so I leave them exact. A test should open a laser reporting LP=12.35 and P=12.35 and check that initialization succeeds. It should also check that the slider's Value and Maximum both read 12.35 and that the unit is mW.